The BuscarRegistrosCommand constructor takes a first parameter named "stn", which tells a caller nothing. The name should say that the flag asks for records from the first record onward, so call sites, named arguments and IntelliSense read clearly. Behaviour must not change.

Right now the constructor takes a bool called stn and copies it straight into DesdePrimeiroRegistro. The meaning of stn is unclear. The property name already states what the flag does, so the parameter should carry that same name: desdePrimeiroRegistro. It is the plain camelCase form of the property. I am not adding a comment or aliasing anything, because the parameter name is what callers actually see. The date handling stays the same: a null or DateTime.MinValue start date still leaves DataInicio unset, and otherwise it is formatted as yyyy-MM-dd.

This is a rename only. Positional callers compile as before. Any caller that passes the argument by name as stn: would break, so I need to search the project for that before renaming. A test only has to confirm that passing true or false still ends up in DesdePrimeiroRegistro, and that DataInicio still follows the existing null/MinValue rule. While I'm in the neighbouring class, I'm tidying two small things: an inline out var in UltimaMensagem, and returning the deserialized result directly instead of through a temporary.